Saving or applying a bid price table template breaks when its files already exist at the destination. The copy stops at the first existing file, the error is only logged, and the rest of the files are never copied, so the template folder ends up half updated. Separately, when applying a template to the edit path fails, the price table is still marked as loaded (HasLoadingData becomes "01"). Repeat copies should replace the old files, and a failed apply should leave the table not marked as loaded.

The copy routine near the top calls File.Copy with no overwrite argument for the XML, the HTML (twice, once under the fixed root name BidPrice.htm), the doc and the price item XML. That overload throws when the destination exists. The surrounding catch only logs it, so copying a template a second time aborts partway and leaves a mix of old and new files. I want to pass true for overwrite on all five copies. Replacing files is the intended result, and it is simpler than checking for and deleting each file first, which would also leave a window for partial state. Any other failure, such as a missing source or a locked file, still goes to the log, and the later copies are still skipped. I'll update the comment to match.

The second problem is in the load path. ApplyTemplate's catch writes e.Message to the log and swallows the exception. The caller calls ApplyTemplate(templatesPath) and then sets _bpti.HasLoadingData = "01" unconditionally, so a failed apply still looks loaded. I'll add a bare throw; after the log call. Using bare throw rather than throw e keeps the original stack trace. The caller already wraps this in a try with its own catch, so the flag assignment is skipped and that catch handles the exception. I still need to check what that outer catch does, and whether any other caller of ApplyTemplate relied on it never throwing, because they will now see exceptions.

Tests should cover three cases. Copying the same template twice succeeds and leaves the newer contents in all five destinations. A forced failure inside ApplyTemplate leaves HasLoadingData unchanged. A successful apply still sets it to "01".